For JITSU boards, the power-off-after-send setting and the customer number from the General section of jitsu.ini are lost when the configuration is saved, and the email sender edited in the form is not kept either. Users need these values loaded into the form, editable, and written back to jitsu.ini when they save.

Right now the JITSU save routine writes only the Spirit server address, which it writes as hex so that the reader gets the same number back, plus the Data and Email sections. The comment there says that General values read from jitsu.ini are deliberately not written back, so general_PowerOffAfterSend and general_CustomerID never return to the file. I am going to set m_CurrentSection to "General" and write poweroffaftersend as "1" or "0", and customernumber as the decimal ToString(). These should match what the loader parses, though I still need to check the loader to confirm it expects those forms.

The save routine is only one piece. The form also has to show checkBox_Jitsu_PowerOffAfterSend and numericUpDown_Jitsu_CustomerID when it loads, copy both back to the configuration before saving, and copy smtp_From from the sender textbox. A test should start from a jitsu.ini that contains poweroffaftersend=1 and customernumber=7. It should confirm the form shows those values, change them, save, and then read the file to check the new values together with the server address, sendto and sendfrom.